The store and inventory tests build their own detached scene with hand-copied setup. Because of that they miss how the real world map's HCManager routes taps to the header and the open screen. They should run inside the same new-game or map scene the other map tests use. For that to work, a test needs a way to add its own screen objects to that scene before the game starts.

Right now NewGame builds a scene holding the Platform root and the world map, then looks up the HCManager. Map calls NewGame and then clears the tutorial flags and loads the map. A test has no way to put anything into that scene during its construction. Whatever it adds afterwards misses the setup that runs inside Scene. ItemsTests needs HCInventoryCharacter, the header and the popup sitting under the real HCManager, so that BMManager taps reach them the way they do in the game. Today it fakes that with its own Route handler.

I'll give NewGame an optional dress callback and have Map pass it through. Inside the Scene lambda, after WorldMap() has run, I find the HCManager root in m_roots by name and hand its component to the callback. I don't want to subclass or add separate virtual hooks. A nullable delegate keeps every existing caller unchanged. The component has to come from m_roots and not from FindObjectOfType, because the lookup happens while the scene is still being built. That relies on WorldMap creating a root named "HCManager", which I should check. A test should confirm that objects added through dress receive taps routed by HCManager.